Test helpers that several UI test classes share currently live inside single test classes. `After` is on UITaskTests, and UITitleTests and UIAchieveTests reach into it. `AssertInOrder` is private to TutorialTests. Shared helpers should sit in one common place so tests don't depend on one another.

Right now `After` is an internal static on UITaskTests. It finds "> command\n" in the player output, asserts that the command was typed, and returns the text up to the next "\n> ". UITitleTests and UIAchieveTests call it as UITaskTests.After, so an unrelated test class acts as their library. TutorialTests keeps its own private `AssertInOrder`, which walks the output with an advancing index. Other UI tests that need in-order checks can't reuse it.

PlayerRun is already the shared static helper that every one of these tests uses for Run, SavedGame and Concat. I'll move both helpers there unchanged as public statics. Keeping the bodies identical means the slicing and the failure messages stay the same, so no assertion changes meaning. Then every caller switches to PlayerRun.After or PlayerRun.AssertInOrder, including UITaskTests' own unqualified calls. I'll also check the files not shown for remaining UITaskTests.After references.